In the scene-building code for the Level 1 bosses, the beetle boss's weapons fire wrong. A falling meteor's four-way burst waits between its shots when all four should go out at once. The arrow gun's laser fires a single shot when it should fire a sustained stream. Boss tests need the bullet patterns to look like the real fight.

The meteor prefab builds its burst with Gun(meteor, "Burst", bullet, 0f, 90f, 180f, 270f) and hands it straight to the BossBoLanCutThienThachCollision body. Each shot entry probably keeps a nonzero m_afterDelay, so the four directions come out one after another instead of together. I'll keep the UbhShotCtrl in a local and set m_afterDelay to 0 on every entry in m_shotList before assigning it to the body's gun. Changing Gun's default delay instead would alter every other gun in the scene, so I'm keeping the override local to the meteor. For the laser, Gun takes one angle per shot, so a stream is simply the same 180° angle repeated. I'll pass it ten times rather than add a repeat parameter.

The Scenes helper now parents objects without keeping world position (SetParent with false), so the meteor and laser positions should still be checked. A test should step the beetle through its phases and check that the meteor bullets in flight cover the 0/90/180/270 angles at once, and that the laser puts out several bullets at 180°.